Printing under Mono (libgdiplus) sends wrong output to the printer: the printed sheet's text is placed or sized wrongly, and the page footers ("... P.n") do not land at the foot of each sheet. Printed parameter sheets should match the preview, with every page carrying its footer. The Print and Settings buttons in the print windows are also too short for their text and need more height.

The PrintPage handler calls Common_Page_00(e) with whatever state e.Graphics arrives in, then sets HasMorePages to false. The drawing code works in 1/100-inch coordinates. Under libgdiplus, that unit holds only for text when the page unit is points, so text comes out misplaced relative to the other drawing. The fix is to reset the transform, set PageUnit to Point, and scale by 0.72, because one point is 1/72 inch, so 0.72 points equal 1/100 inch. Every existing coordinate then keeps its meaning. I reset first because the same Graphics object serves every page. Without the reset, a second page would stack a second 0.72 scale on top of the first. Rewriting all the coordinates in points is the other option, but it touches far more code.

The Form4 print handler needs the same three lines. The buttons are cramped, so I raise their height from 22 to 25. A test should print to the cups-pdf queue and read the PDF back with pdftotext. It should check that there are five pages and that each one contains "] P.n", which proves the footer is still on the paper.